Session telemetry is not tied to the lifetime of the user's session in the client state. When a user signs in and chooses an environment, or when a stored session is resumed at startup, nothing marks the start of a telemetry session. When the user signs out, nothing marks its end. Telemetry data therefore cannot be grouped by session. The application state should start a telemetry session whenever a session is opened in an environment, and end it whenever the session is closed. This needs to hold for fresh sign-ins and for resumed sessions, and in both production and the presenter tests.

Today the state container holds only the session storage. `Create` builds the container and, when `SessionStateContainer.FromStorage` finds a stored session, calls `Open(session, true)`. `Open` sets up the client and job containers only when `environmentChosen` is true; otherwise `_environment` stays empty. The close path empties `_environment` and `_session` and then clears the stored session through the access. No point in this lifecycle tells telemetry that a session began or ended, so the link has to live here, where both transitions already happen.

I'll inject a session telemetry handler next to the storage, through both the private constructor and `Create`. A static or ambient hook would be the alternative, but `Create` is already the single factory that callers use and it receives the storage the same way. Constructor injection keeps the dependency explicit and lets the test composition pass its own handler. In `Open`, the start only fires when `environmentChosen` is true, which matches the class comment that client state exists only once an environment is chosen. The start takes the session's state, so it goes through `session.GetState().IfSome(...)`. If the state is absent there is simply no start, and I don't have to invent a value. Because `Create` resumes through the same `Open(session, true)` call, a restored session starts telemetry too, with no separate code path.

For the end, I call `OnSessionEnded` right after the fields are reset and before awaiting `access.Clear()`. That way the end is reported even if clearing the storage throws. It also fires when there was no session to clear, so a close with no open session still signals an end. Whether the handler tolerates an end without a matching start is something I still need to check in its implementation.

Other places have to change with this. The composition service factory must build a `SessionTelemetryHandler` from the resolver's telemetry session reader, writer and telemetry. The presenter test composition needs a real handler, built over a `FlowTelemetrySession` and the flow telemetry. Tests should pin down four things: resuming a stored session with an environment starts telemetry; opening a session without an environment does not; a start needs a present session state; and closing ends telemetry before the storage is cleared.